Holding the rally point should keep restoring the gate until the button is released, but today healing seems to happen for at most a single frame after the press, then stops even while the button is held. Pausing the game also corrupts the gate's damage-alert timer. After a gate is destroyed, rally point presses may still reach it. Healing should follow press and release exactly, and pausing should leave the timer intact.

In AdditionalUpdate, doHeal is set back to false at the end of every frame. StartHealing is probably driven by the RallyPointPressed event, which fires once on press rather than every frame, so the flag survives one update and the HealTimer check against 0.5f never gets a chance to trigger a heal tick. The fix is to make doHeal a held state: StartHealing sets it, and EndHealing, already called on release and already stopping the gate_restore sound, clears it. I prefer this over re-raising the press event every frame, because press and release already map cleanly onto start and stop. In the same method, _currentDamageSpeechAlertTimer adds Time.deltaTime / Time.timeScale, which gives infinity or NaN when timeScale is 0. I add the increment only when timeScale is above zero, so a paused frame adds nothing.

Now that the flag persists, destroying the gate mid-hold would leave it set, and the event handlers would keep pointing at a dead gate. So the destroy path, which already clears Gate.Instance, also unsubscribes StartHealing and EndHealing from EventManager and resets doHeal. I still need to check where those handlers are subscribed, so the unsubscription matches. Tests should cover: holding across several frames produces repeated heals, release stops them, a zero timeScale leaves the timer finite, and after destruction press events no longer call into the gate.